In the tank calculation form, the lid switch is stored in a private field called `_k`. That name says nothing. To learn that it is a 0/1 multiplier that adds or drops the lid terms in the plastic area and plastic mass formulas, a reader has to track down the doc comment or the checkbox handler. The field should have a name that states its role, so the formulas read clearly where they are used. Behaviour must not change: the same area, mass and saved-project results, with and without a lid.

Right now `_k` is an int, set in `CbLidCheckedChanged` to 1 when `cbLid` is checked and 0 when it isn't, and then `generateResults` is called. Within this file it is read in two places. The plastic area formula adds `_k * lenWidth * lenLength` for the lid on top of the four walls and the bottom. The plastic weight formula adds `_k * lenWidth * lenLength * lenWallThick`, since the lid uses the wall thickness. The doc comment above the field already explains the multiplier trick, but at the point of use a one-letter name tells nothing. Other comments also mention `_k` by name: the one in the checkbox handler, the one in the project-loading code where setting `cbLid.Checked` fires the handler, and the one above the area formula.

This is a pure naming problem, and I want the fix to stay a pure rename. I'm going with `_lidFactor`. "Factor" keeps the fact that the value is multiplied in, and "lid" says what it switches. I could make it a bool and branch, or compute the lid area in a separate term behind an if. That would restructure both formulas and risk a numeric change, and the comment deliberately describes the multiply-by-0/1 approach as a way to avoid branching. So I keep the int and the arithmetic exactly as they are.

There are no real edge cases in behaviour, because the value set and the expressions stay the same. The one ordering detail that matters is that the field is assigned before `generateResults()` in the handler, and that stays as it is. When a project loads, setting `cbLid.Checked` to the same value it already has probably won't raise CheckedChanged. In that case the field keeps its previous value, which already matches, so this is fine. A rename doesn't touch it either way.

Beyond the field declaration and the two formulas, I must update every comment that names the old identifier: the handler comment, the loader comment and the area-formula comment. Otherwise they point at a name that no longer exists. The field is private, so nothing outside this class should reference it, but I'll still search the project for `_k` to make sure no partial-class file or reflection-based lookup uses it. The neighbouring forms are getting the same kind of clean-up, with unclear locals given names that describe them, so this fits that pass.

For tests, I'd pin down the two example values in the comments. A 2 m cube gives 20 m² of plastic area without a lid and 24 m² with one. With 12 mm plastic at 900 kg/m³, and the bottom thickness equal to the wall thickness, the mass without a lid is 216 kg. A test should toggle `cbLid` and check that the area and mass switch between those values. It should also round-trip a saved project with the lid on, then reload it, and confirm the lid terms are still applied.